The upgrade screen's popup callbacks compare the popup result against an enum, `UIPopupMessage`, that other popup handlers in the project no longer use. Those handlers are moving to one shared result type. Opening the upgrade screen from elsewhere should also need only the base unit, with no materials or scroll position. Today every caller must supply all three.

Right now `SetUpgradeUnit` requires three arguments: the base `UserCharacter`, a material array and a `returnPosition` float. An existing caller in the mutation popup loads the upgrade layer and only has the unit to upgrade, so it calls `SetUpgradeUnit(mutationUsercharacter)`. I'll give `matUnitList` a default of null and `returnPosition` a default of 0 so existing full calls stay valid. I still need to check that the method body handles a null `matUnitList` without dereferencing it. Overloads are an alternative, but they would duplicate the setup logic. The optional parameters keep one entry point.

The confirmation handler for upgrading and the evolve popup handler both test `popupParam.msg == UIPopupMessage.Ok`. Other screens are converging their OK checks on `UIPopupMsg.Ok`, replacing names like `POPUP_MSG.OK`, `PopupResult.YES` and `FGMessage.Ok`. I'll switch both comparisons here so this screen uses the same type. A test should confirm that pressing OK still runs `ExecuteUpgrade` and the evolution transition. It should also confirm that opening the screen with only a base unit works.